When a connection attempt is paused during the wait between retries, the try-connecting state stays set. BeginConnect then refuses to start a new connect loop after the pause is lifted, so the channel cannot reconnect. A pause during the retry wait should leave the channel free to connect again.

In the reconnect loop, IsTryConnecting is cleared only on a successful connect and on the pause break. During the retry wait, the loop sleeps in 100 ms steps and returns as soon as IsPaused is set, but that return leaves IsTryConnecting true. The comment above the success path says as much: BeginConnect refuses to start another loop until something else resets the flag. After pause and resume, the channel is therefore stuck and never retries. I clear IsTryConnecting right before that paused return, which matches what the pause break already does.

I leave the dispose return and the simulated break as they are, since those are separate exits with their own concerns. I also update the comment to list exactly which exits clear the flag. A test should pause the channel while it is in the retry wait, then resume it and check that BeginConnect starts a new attempt.